In the gigantic raid boss info panel, the player's contribution rank is held in a local named `tempRank`, which hides what it means. Give it a name that says it is the contribution rank, so the "---" unranked branch reads clearly. Behaviour must not change.

Right now the info code reads "contributeRank" from the accessor into `tempRank`. If that value is below zero, it shows "---" as unranked. Otherwise it shows the number. The word "temp" says nothing about the value, and it sits among clearly named siblings like `chainStr`, `luckyStr` and `punishPoint`. Naming the local `contributeRank`, after the accessor key, ties it to its source and to the existing comment about negative ranks. This is only a rename. The `0 > ...` check, the "---" text and the `ToString()` path stay exactly as they are.

The status class has the same problem: a bare `t` holds the "bossStatusBG" transform. I'll rename it to `statusBackground` at the same time so both classes read alike. Both renames are local, so nothing else should need to change. A test only needs to confirm that a negative rank still shows "---" and that zero or any positive rank shows its number.